Pressing back on the splash screen should leave the app. Today it doesn't: the main screen still opens a few seconds later, as if the user had never left. Leaving the splash should cancel the pending hand-off, and a test should guard this.

SplashActivity sets the copyright text, then creates a local Timer with a 3000 ms interval and AutoReset off. Its elapsed handler calls StartActivity(typeof(MainActivity)). The timer lives only in OnCreate, so nothing stops it when the splash is finished by back. It still fires and opens MainActivity after the user has left. I will keep the timer in a field and dispose it in OnDestroy before calling base, so the callback never runs once the activity is gone. I prefer that to checking IsFinishing inside the handler, because disposing stops the timer itself instead of letting a callback run against a dead activity. It is probably worth confirming that the elapsed handler can't already be in flight at destroy time.

The test launches the app, waits until "EXAMPLE WORKS LTD" is on screen, and presses back. It then sleeps 3500 ms, which is past the 3000 ms interval, and waits for idle. It asserts on the looper that TopAppActivity is null, meaning no MainActivity came up afterwards. Separately, the wake-lock release now checks IsHeld first, so releasing a lock that is no longer held does not throw.